The auto-focus operation class keeps its ATF controller in a private field whose name is misspelled as "_controllor". It shows up in every focus routine: the trigger-position setup, the clear routine, the single pass, the looped scan and the window-shifting pass. It is easy to misread and hard to search for, since anyone grepping for "controller" misses it. I want the field spelled correctly throughout the class, with the auto-focus logic left exactly as it is. That means the same thresholds, window shifts, messages and connect/disconnect order.

The class holds one `ATFController` in a private field declared next to `_autofocusOpt`, `_autoFocusSetting` and `_useCamera`, and it is named `_controllor`. `SendTriggerPos` does several things with it. If an old instance exists, it clears and disconnects it. Then it builds a new controller with `_autofocusOpt`, 800 and `setting.ChannelIndex`, copies `FocusCount`, `AutoFocusStep`, `InitialPos`, `InitialSpeed`, `SamplingSpeed` and `RetSpeed` onto it, and returns `SendTriggerPos()`. `ClearTriggerPos` does the same clear-and-disconnect. The focus routines null-check the field, call `Run()`, and compare the found height against `InitPos` and against `InitPos + (FocusCnt - 1) * FocusStep / 1000F` to decide whether the peak is near the start or the end of the window.

Nothing is functionally wrong here. The need is readability. The misspelling sits in the edge arithmetic, which is the hardest part to follow, and the nearby `_autofocusOpt` and `_autoFocusSetting` are spelled properly, so the odd one stands out. A search for the word "controller" in this class finds the type name but not the field, so anyone tracing how the ATF driver is used can miss the field entirely.

I plan a plain rename of the field to `_controller` at the declaration and at every use. I considered leaving the name alone and only adding a comment, but that fixes neither the reading problem nor the search problem. I also considered wrapping the controller behind a property, but that adds structure for a purely cosmetic issue. The field is private, so the rename cannot leak past the class. Reflection or serialization keyed on the field name would be the only way it could, and that is unlikely for a singleton operation object. A quick search of the project for the old spelling is still worth doing.

The risk is an uneven rename, so I go through every site: the declaration, the dispose-then-recreate block, the property assignments, the `SendTriggerPos()` return, `ClearTriggerPos`, each null guard, each `Run()` call, and every threshold expression. The thresholds differ on purpose. The single pass and the looped scan use two steps (`FocusStep / 1000F * 2F`). The window-shifting pass uses one step, and it moves `setting.InitialPos` by `FocusCnt / 2` steps with integer division. I must only change identifiers inside these expressions and not touch operators, literals or parentheses. The existing `if (_controller != null)` after construction is always true, but it is existing behavior and outside the scope of a rename, so it stays. The Chinese message strings stay as they are as well.

There are no other edits. The field is private and the class's public methods keep their signatures, so callers are unaffected, and nothing outside this file needs to change. A compile of the project confirms that no stray reference to the old spelling is left. Any use of the old name would fail to build, which makes the rename mechanically checkable.

For tests, a behavioral check is enough. With a stub camera and settings, `SendTriggerPos` followed by the single-pass focus should give the same result and the same start-edge or end-edge decision as before. That is most useful for heights placed just inside and just outside the two-step threshold, and for the one-step threshold in the shifting pass, where `InitialPos` should move by `FocusCnt / 2` steps down or up. `ClearTriggerPos` should still clear and disconnect the current controller. If hardware makes this impractical, a clean build plus a manual focus run gives reasonable confidence for a rename.